The comment on BlankFilled misstates how it sizes the field for a loop bounded by a returned array's length. It says "most calls one owner method makes", but the count should reflect all additions across the owner's code, each category once. Readers need an accurate description.

BlankFilled handles Rule 2 for a loop like CCostumeThumbList's "v < infos.Length", where infos comes from m_CosListSort.SetUpSort() and the array length follows m_CategoryList.Count. Its comment says the field holds as many entries as the largest number of calls any single owner method makes to the callee's adders, such as SetupSortItem's AddCategoryList. That is a per-method maximum. It is the wrong model when categories are added from several places in the owner, or when one category is added more than once. The size that matters is the set of distinct constants (categories) the owner's code adds to that list through the callee's methods.

I am only rewriting the doc comment, so nothing the method computes changes. I still need to check that the body, with count, c, x, len1 and len2, actually counts distinct constants across the owner's code rather than taking a per-method maximum. If it does not, the comment would overclaim, and the body would need its own change. Any test should pin down two cases: the same category added from two methods is counted once, and different categories spread across methods are all counted.